The daily reward frames are built bare. Neither has an identifier, so nothing can open them by name. The daily reward frame also has no cell prefab for its 30-day calendar, so the calendar cannot be filled. Both frames should be fully wired, like the store and options frames now are.

Right now DailyRewardFrame and DailyRewardCompleteFrame both call Frame with a null identifier and no field assignments. The frame components probably look themselves up by identifier, and the reward frame needs an item prefab to instantiate one calendar cell per day. With null and nothing wired, they are empty shells. I'll pass "DAILYREWARDFRAME" and "DAILYREWARDCOMPLETEFRAME" as identifiers, matching the upper-case style used for INAPPFRAME and OFFERSFRAME. For the calendar cell, I'll build a small "DailyRewardItem" prefab carrying a DailyRewardItem component and hand it to the frame as rewardItemPrefab. The Frame helper already accepts field tuples, so I can stay with it and skip the longer Prefab/Add sequence used for the options and store frames.

I still need to check that the identifier strings match whatever opens these frames, and that the field name rewardItemPrefab is spelled exactly as DailyRewardFrame declares it. A test should build the prefab and assert two things: the identifier is set, and rewardItemPrefab is non-null and carries a DailyRewardItem.